When problems are searched with a condition JSON (courseID, contentID, and features with min/max ranges), the search code pastes those values straight into the SQL text. The other queries in this data layer pass their values as bound parameters, but this one does not. I want the course, content, feature IDs and range bounds from the JSON sent to the database as parameters. Every search entry point that takes a JSON filter should do this: the ID list and the full problem info search. Results must stay exactly the same.

GetSearchWhere builds a where clause from three inputs. Two are comma-separated ID strings. The third is a filter that is either an XML practice arrangement or a condition JSON. In the JSON branch it converts courseID and contentID with Convert.ToInt32 and splices them into subqueries on PROBLEMSCONTENTS and CONTENT. For each feature it splices the featureid the same way. For min/max features it formats the doubles with the invariant culture and splices those in too. Other methods in this file already use helper.MakeInParam for userid and favoriteid. This path is the odd one out: it returns a bare string, so it has no way to hand values back to the caller.

The fix is to have GetSearchWhere accept a List<DbParameter> and add its parameters to that list. This beats returning a tuple or a new result type, because two callers already keep a paras list and just concatenate the string. I'll extend the doc comment to say the JSON values go into paras. GetProblemIDsBySearch and GetProblemInfoBySearch take a JSON filter, so they need a real list, which they pass on to GetIDs and helper.Fill. The other callers always pass an empty filter: GetProblemGroupIDsBySearch, the text search method, the wrong-answer query and GetMarkProblems. They can pass null. That only holds if the empty-filter path returns before the JSON parsing starts, which is probably the case since the XML/empty branch returns early. I still need to confirm nothing dereferences paras on that path.

Parameter names have to be unique and must not collide with names callers add themselves, such as userid and favoriteid. So I'll prefix everything with "search_". Course and content appear at most once, so search_courseid and search_contentid are enough. Features can repeat. For each one I'll take a suffix n from paras.Count at the start of that feature's iteration, before adding its own parameters. The list grows on every iteration, so each feature's search_feature, search_min and search_max names get a distinct suffix. The featureid is bound by this parameter now, so the local featureID variable goes away. I'm leaving the body of the "values" branch as it is. It handles the value/partition lists separately, and its condition still joins onto the parameterized FEATUREID.

Range bounds now go in as doubles instead of invariant-formatted text. That removes any dependence on how numbers are written into SQL. I still parse them with CultureInfo.InvariantCulture so the JSON is read the same way as before.

GetProblemInfoBySearch runs two queries that embed the same sqlWhere: the main Fill and the PROBLEMSFEATURES value lookup. Both need the parameters. Passing paras.ToArray() twice hands the same DbParameter objects to two commands. Some providers refuse a parameter that still belongs to another command's collection. So I need to check that helper.Fill releases or clears its parameters after running. If it doesn't, the second call needs freshly made parameters. GetIDs takes a params array, so GetProblemIDsBySearch can pass paras.ToArray() directly.

Tests should run a JSON filter with courseID, contentID and two min/max features through GetProblemIDsBySearch and GetProblemInfoBySearch. They should check that the same problem IDs come back as the old inline query returned. That confirms the two features get distinct parameter names and both queries in GetProblemInfoBySearch run without a parameter error. Fractional bounds should be checked under a non-invariant current culture, and the empty-filter callers should still work when given null.